The XML doc comments on LayeredImageDef (AutoName, GroupOf and Merge) are written in Russian, while the inline comments and the rest of the code are in English. Contributors who don't read Russian can't follow what these methods do from IntelliSense or the source. Please rewrite these summaries in English, keep their meaning exact, and leave behaviour untouched.

The record has three public methods whose summaries are in Russian. AutoName builds a layer's image name from group and attribute; the variant is either the one passed in or the group's own, and a multiple group's name is left out. GroupOf finds an attribute's group, where an explicit attribute layer wins over an auto-name match among the given image names. Merge applies a change to the attribute set, so that a group that isn't multiple keeps a single attribute and pushes the rest out. The inline comment in GroupOf is already English, so the file mixes languages. The fix is to translate only the three summary blocks faithfully, keeping the nuances: the explicit-or-group variant, the exclusion of a multiple group's name, the precedence of explicit layers, and the displacement rule.

I am not rewording or expanding the documentation beyond the translation, and I am not touching any code. The summaries describe behaviour the code already has, so a tighter English rewrite could drift from it. Other files probably have Russian comments too and need a look for consistency. Nothing executable changes, so no new test is needed. Building is enough to confirm the XML comments are still well-formed.